The GUI tests that drive Form1 against the KSQ stub each carry their own way of connecting Cc_comport1 and loading a test program. These copies live in three helper modules and differ slightly. Some wait a fixed time and hope the unit has answered. Others poll for a real answer. This makes the tests slow where they wait too long and flaky where they wait too little. I want one shared way, usable from every test fixture, that connects a unit the way an operator would and loads the standard three-step program. It should wait until the unit actually responds. Tests must also still be able to kill the stub to simulate a unit failure.

Today there are three versions of the same steps. CcComport_Tests has a private Verbinden and a private Programm_laden, and both just sleep 1500 ms. Weitere_Hilfen has Unit_mit_Programm, which bundles connecting and loading with the same fixed sleeps, and it also has a Warten_auf poller with a 20 s default. Prozesseditor_Hilfen has an Einheit that polls until field 1 of the unit's answer equals the type number. It also has Feld, and a Bis poller that does what Warten_auf does but defaults to 10 s. The fixed sleeps are the real problem: they know nothing about whether the stub has answered. Keeping the same logic in three places means every fix has to be made three times.

I want all of this in the Geraete module, next to KSQ, because every fixture already uses it. Einheit will take an optional station name, because CcComport_Tests needs "Bad 1" in TextBox2. It will poll with Warten_auf until Feld(…, 1) matches the type. After that it waits a short 1000 ms and switches back to the status view with TSI_Status, as Verbinden did. Programm_laden fills channel 1 the way Form1.Daten_senden would and sends it with daten_senden_negativ. It then polls until field 38 reads "4", which is probably the state the unit reports once the program has arrived. Feld moves along unchanged. Bis goes away in favour of Warten_auf. Because that poller is being removed from Weitere_Hilfen, it still needs a shared home the new helpers can reach. I also need to check where Mit_Ja and its Ja_Timer end up, since Prozesseditor tests probably still use them.

The unit-failure test used to call Leitung and Attrappe itself only so it could get hold of the stub process to kill. Instead, KSQ will keep the process it starts in a public KSQ_Attrappe. That lets every test go through Einheit, and the Abfrage test can kill KSQ_Attrappe. The link survives the kill, so the test can still see no_data go to 1. This holds only the most recently started stub, which is enough as long as each test starts one unit. The return value of Warten_auf is ignored. On a timeout the test simply continues and fails at its own assertions, which points at the right place anyway.

The tests switch from Verbinden and Unit_mit_Programm to Einheit and Programm_laden with distinct n per test. The fixture summary should say ttyUSB1..7. Since the port string is no longer held in a local variable, the restart test compares CB_Comports against "/dev/ttyUSB1" literally. The tests should still pin the shown type number, the coral colour after the stub dies, and GO starting the loaded program.